Three problems in the 3D effect preview component. If AttachBone names a bone the model does not have, the update loop throws instead of attaching to the model root. Replaying an effect before its previous play time runs out cuts the new play short, because the earlier timer still hides it. Particle renderers whose name carries no '&' material suffix also hit errors in the trail-material reload. All three should work quietly.

In the update path I read `_attachRoot = info._boneList[AttachBone]` whenever AttachBone changes or `_attachRoot` is null. As the comment says, Start only adds keys for bones it finds, so a missing bone throws a key-not-found exception every frame. I'll use TryGetValue and fall back to `info._boneList[ModelBone.None]`, which the comment says always maps to ModelRoot. I still set `_selectBone`, so the lookup isn't retried every frame. Checking for the key first would also work, but TryGetValue does it in one lookup. In the shader setup, the trail branch runs when `trailMaterial != null || texName.Length > 1`. When a trail material exists but the name has no '&', `texName[1]` is out of range. Only the split result tells us which material to load, so the condition should be just `texName.Length > 1`. Existing trail materials without a suffix then stay as they are.

StopEffect waits PlayTime and then unconditionally disables `_effectInstance` and clears `_isPlay`. If the effect is played again during that wait, the older coroutine stops the newer play early. I'd rather not track and stop coroutine handles. Instead I'll add a `_playCount` counter that each StopEffect run increments and captures as its play id. After the wait, it only hides the effect if its id is still the latest. That assumes every play starts StopEffect, which I should confirm at the call sites. Tests should cover a missing bone falling back to root, two plays in a row where only the second timer hides the effect, and a renderer with a trail material but no '&' in its name.